The title block readers in Catalog.Prefab.TitleBlocks no longer build cleanly. Their global-cache calls refer to the cache scope in a way that now resolves to the wrong thing. They should compile again and keep storing their results in the global cache as before.

Both title block read methods cache their result with Cache.Set(cacheItemName, result, Cache.CacheType.Global). The call's target and arguments are fine. The problem is the unqualified Cache prefix on the scope. The new controllers (PartBaseController, NodeImplementationController) use Cache.Contains and an indexer, and they import Obsatia.Technics.Data.Cache. So the simple name Cache is probably now claimed by more than one thing, and the compiler no longer finds CacheType through it. The viewport reader has the same line and needs the same fix.

I'll write the enum as Data.Cache.CacheType.Global. From inside Obsatia.Technics.Catalog, that resolves through the enclosing Obsatia.Technics namespace without a new using directive, which could clash again. I'm not renaming or aliasing the cache type either, because that would touch every caller. Behaviour stays the same: the same key, value and global scope.

One existing issue stays untouched. In the second method, no matching rows leaves result null, and CloneValues then throws. A test should check that a repeat read is served from the global cache.